Recipient lists for report mails come in as newline-separated text. When that text has Windows line endings or blank lines, a '\r' stays on each address and empty addresses get through to mail generation. Report mails and test mails should accept such lists: stray whitespace around each address is ignored and blank lines are skipped.

Right now both the scheduled send path and the test-mail path call `recipients.Split("\n")` and pass the pieces straight to `GenerateMailMessages`. The old comment says plainly that each of these goes to the `MailAddress` constructor as is. With CRLF input every address except the last keeps a trailing '\r'. A blank line, or a trailing newline, gives an empty string. The cause is the split itself, so I fix it there by adding `StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries`. I don't normalise CRLF first or change the separator. Trimming also handles spaces and tabs around an address. RemoveEmptyEntries runs after trimming, so whitespace-only lines are dropped too. An address with inner whitespace is not touched.

The same pattern sits in another mailing class, in both its send and test paths, and I apply the same fix there. Other callers of `GenerateMailMessages` probably need a look too. A test should pass "a@x\r\n\r\n b@y \n" and expect exactly two messages, addressed to "a@x" and "b@y". All-blank input should give no messages and no exception.